The offering-entry code has a result type for reading a check or envelope, but nothing fills it in or checks typed amounts. Staff should get one consistent rule for what counts as a valid gift amount: a positive dollar figure with at most two decimals, written with or without a dollar sign or thousands commas. Blank, zero, negative or other input should be refused. When text has been recognized from a scan, the amount should be suggested from it, or nothing when no clear amount is present. This cuts re-keying and stops bad amounts from being recorded.

Today the file only defines OfferingOcrResult and the fund-line type. Nothing parses an amount string or fills in a result from recognized text. I'll add a static helper beside them with two entry points. The first checks a single typed value. The second scans free text and returns an OfferingOcrResult with RawText, Read (true when the trimmed text is non-empty) and SuggestedAmount. Message and SuggestedFunds keep their defaults.

For a single value I parse with NumberStyles.Currency, which accepts a leading dollar sign and group commas. I try the current culture first and fall back to the invariant culture, so "1,234.56" works even on a machine with other separators. I then refuse anything at or below zero, and anything that changes when rounded to two places. That refuses "25.005", and it also refuses parenthesized negatives, which Currency style accepts. I chose not to hand-roll digit parsing. The framework already handles currency symbols and grouping, and the extra rules are small.

Recognized text is noisy, so I can't just parse it all. A regex finds candidates: figures led by "$" (with optional space, optional grouping, optional cents), or bare figures that have exactly two decimals. Lookarounds keep it from picking up pieces of longer digit runs. Bare whole numbers are ignored on purpose, because check numbers, dates and account digits would swamp the result. I strip spaces before parsing so "$ 25" works. A signed figure outranks any figure with cents, even a later signed one, and within each kind the first match wins. When nothing matches, SuggestedAmount stays null. I'm not sure every culture parses "1,234.56" well at the first attempt; the invariant fallback should usually cover it, but that is worth a test.

Tests should cover these cases: "$25" beats an earlier "30.00"; a lone "25" gives no suggestion; "0.00" and "25.005" are refused; grouped and spaced forms parse; empty text gives Read false. The callers that read allocations should also get a look. The error string they use after `TryRead` may not be assigned when the null check short-circuits.